The PostgreSQL exporter's schema-reading code has several local variables that are used exactly once, right on the next line. They hold the rows from a catalog query (enum labels, domain checks, view dependencies) or a code object that is built and then added at once. For domain checks and view dependencies, an explanatory comment sits between the variable and its only use, so the reader has to skip over it. I want these one-use temporaries folded into the place they are used, with behaviour and output left exactly as they are, so the export flow reads more directly.

Right now the exporter does the same thing several times. It awaits QueryRowsAsync for a lookup query and stores the result in a typed local such as enumRows, domainRows or viewDependencyRows. On the next line (or a few lines down, past a comment) it groups that local by an oid-like key into a dictionary. The following foreach then reads a second query and looks entries up in that dictionary. The function loop does the same kind of thing: it builds a PortableCode into portableCode, and the only use is adding it to either code or later, depending on whether the language is plpgsql.

None of these locals is read a second time, and none is there for debugging or branching. The long explicit type IReadOnlyList<IReadOnlyDictionary<string, object>> makes each one heavy to read. For domainRows and viewDependencyRows it is worse, because the comment explaining the regex or the rewrite-rule dependencies falls between the variable and the expression it describes. Putting the awaited call straight into the GroupBy chain makes each comment sit directly on top of the line it explains. I'll keep the comments word for word. I'll leave the foreach loops' explicit IReadOnlyDictionary<string, object> iteration type alone, because those are not temporaries.

I could go further, for example by pulling the group-into-dictionary pattern into a helper. The three call sites differ in their value projections, though: a label list, PortableCheck objects from the regex, and distinct name keys. A shared helper would add indirection to save very little. Plain inlining fits the aim better, which is to reduce noise and not restructure anything.

The main risk is changing evaluation order. Inlining keeps each lookup query awaited before its dependent foreach query starts, exactly as now. The enum label query still runs before EnumsSql, DomainChecksSql still runs before DomainsSql, and ViewDependenciesSql still runs after the function loop ends and before ViewsSql. The await sits inside parentheses, so the GroupBy applies to the awaited list and not to a Task. For the PortableCode, the conditional still picks the target list before the object is added, and the Language initializer stays the same. The continue paths for aggregates, window functions and unsupported languages are untouched.

The same cleanup is worth doing across the related PostgreSQL code. In the scripter, aliases like t and old_ only copy key before a Create or Drop call. In the connection factory there is a requestedAuthentication local that feeds only a switch, an unneeded DbConnectionStringBuilder cast on the indexer, and a reported string that is only returned. Each of those collapses the same way with no change in behaviour. Whether the indexer cast can go depends on the builder's own indexer accepting a string key and value, which I should confirm still compiles without ambiguity.

No behaviour should change, so tests should pin down that it stays the same. An export against a schema with enums, domains that have CHECK constraints (including the doubled-parenthesis "CHECK ((VALUE > 0))" case), plpgsql and sql functions, and views that depend on other views and functions should give the same PortableSchema as before. That includes enum label order, domain check expressions with the outer parentheses removed, deduplicated view dependency keys, and the order of code entries between the plpgsql list and the later list. Warnings for aggregates and other languages should also be unchanged.